The Statistic chart alters the real frame-duration and bit-rate extremes to keep its axes from collapsing. When a group's longest and shortest frames fall in the same thousand nanoseconds, or its bit-rate extremes are equal, the stored max and min are replaced with values 10% above and below. The info panel then reports durations and rates that no frame has, and the min/max bar colours stop marking the real extreme frames. The chart should still draw a usable, non-zero axis in these cases, while the reported statistics and bar colours keep the true values.

Today the statistics pass over a group's frames ends with two widening blocks. When frameDurationMax / 1000 equals frameDurationMin / 1000, both fields are overwritten with intMargin * 1100 and intMargin * 900. When freqMax equals freqMin, they become 110% and 90% of that value. The existing tests pin this behaviour. Group 1 of the capture has durations 5400 and 5100, and the test expects 5500 and 4500 back. Its bit rates are equal, and the test expects 333.333 and 272.727. The trouble is that these are the same fields the info panel shows and the bar colouring compares against. Once they are overwritten, a real 5400 ns frame is no longer shown as the maximum, and the panel reports a span that never happened.

I am removing both blocks, along with their intMargin and Margin locals, so g_statisticData keeps the measured extremes. The only thing the widening protects is the axis division computed at paint time. That is where a zero span matters, so the fallback belongs in the drawing code next to available_height. An alternative would be a second pair of "display" fields kept alongside the real ones, but that adds state the colouring and panel code could pick up by mistake. Widening a local span while the axis is being laid out keeps the data honest and touches one place. The old duration test also fired for extremes that differ within the same thousand, such as 5400 and 5100. I no longer want to treat that as degenerate, because the span is 300 ns and not zero.

That shifts what the test data has to cover. The group 1 frame that ended at 21100 will end at 21400, so both group 1 durations are 5400 ns. That gives genuinely equal duration extremes, matching the already-equal bit0 3300 ns rates. The comment above the capture and the two test names change to describe axis handling for equal extremes rather than thousands widening.

The tests now have to paint before they inspect anything, since the axis is computed in pictureBox1_Paint. For both metrics I assert that the stored max and min equal the real value: 5400 for duration and 303.030 for rate. I also assert that FrameDurationAxisYDiv and FreqAxisYDiv on g_drawStatistic are greater than zero. This pins the two halves of the contract: the data is untouched, and the axis is still usable. The group 0 assertions stay as they are, since that group's extremes differ.

An edge case worth covering is a Statistic opened before any capture is loaded. Its arrays stay null and the draw loops bail out through their catch blocks. A mouse wheel on such a chart should not move anything. I am adding a check to the scrolling test that wheeling by -120 on an empty chart leaves indexOffset at 0. This guards against the axis and scroll code assuming at least one frame now that the data pass no longer normalises anything.

While I am in the averaging code, frameGapAvg is divided by the frame count. There is one fewer gap than frames, so it should be divided by Count - 1, and only when Count > 1 so a single-frame group does not divide by zero. The comment about the Avg fields holding totals until divided "by their counts" gets reworded to match. No test in this file reads frameGapAvg yet, so that part probably needs its own assertion later.